In the destroy logic of this controller, the ZNetView locals are named netView1 and netView2. The names say nothing about which object each one belongs to, so a reader has to trace the branches to tell the parent's view from the object's own. Behaviour should stay exactly the same.

When DestroyParent is set, the code tries to get a ZNetView from transform.parent.gameObject. If that view IsOwner, it destroys the parent through Helper.DestroyGameObject. Otherwise it does the same check against the component's own gameObject. Both out variables carry numeric suffixes that hide this difference. That makes it easy to mix them up when editing the ownership checks. I am renaming them to parentNetView and netView so each name says which object it belongs to.

This is a pure rename inside each branch. The names are declared in separate if scopes, so netView in the else branch cannot clash with parentNetView. I only need to confirm that nothing else in the method already uses a local called netView. No other file refers to these locals, and there is no new behaviour for a test to check. Existing checks on ownership and destruction should pass unchanged.